Several spots in the simulation-configuration code use names that say the opposite of what the variables hold. The list that collects duplicate disable links is named as if it held updates. The freshly deserialized clone is named as the source. The current enabled state is held in a variable named as disabled, which needs a comment to explain it. There are also needless casts and temporaries. This misleads readers and invites bugs during later edits. I want these spots to read honestly, with no change in behaviour.

When the disable-link dictionary is built, the first link seen for each `Key` goes into `m_dicLnkDisable`. Any later link with the same key goes into a list called `lstUpdates`, and those are then removed from `m_lstLnkDisable`. Nothing in that list is an update. It holds duplicates, so I am renaming it `lstDuplicates`. The existing comments already describe duplicates, so they will match the code afterwards.

The clone method serializes `this`, rewinds the stream and deserializes a new object into `srcSimulationConfiguration`. That is the clone, not the source, and the name is dangerous next to `m_lstNodalOutput`. That list really does come from the source, and each new link is built with the clone as owner. I am renaming the variable to `configClone` so the lambda plainly says "owner is the clone, target is the existing object". The name is still assigned after the copy, and the return value is the same object.

The enable setter in the other file reads `IEnableImpl.GetEnabled(this)` into `bDisabled`. A comment is needed just to say it is really the enabled state. Renaming it to `bEnabled` makes that comment unnecessary. The comparison against `value` stays as it is. Likewise `refB` becomes `refTarget`, since it is the `EnableTarget` cast to `Reference`. The alternative would be to keep the names and add more comments. I prefer names that carry the meaning themselves, because comments drift.

The `ExtraConfigs` getter casts `m_ExtraConfigs` to `SimulationConfigurationExtraCollection`. The setter writes through `.Object`, so the field is probably a link wrapper with an implicit conversion. I need to confirm the uncast return still compiles and picks the same conversion, not some other overload. The same applies to the indexer that casts `m_dicSimConfigExtra[strKey]` to `SimulationConfigurationExtraBase`. I should check that the dictionary's value type already is that type, so that dropping the cast is a no-op. A missing key should still throw `KeyNotFoundException`. The temporary `config` in the deserialization method can also go. The `as` cast still yields null for a wrong root type, and the hardened `XmlReaderSettings` stay untouched.

Behaviour must stay identical, so the tests should pin it down. With duplicate keys in `m_lstLnkDisable`, only the first link per key survives, in both the list and the dictionary. A clone should carry the new name, and its nodal-output links should point at the clone as owner and at the same entities as the source. Setting `Enabled` to its current value should do nothing, and setting a different value should change it.